The COM interop interface declarations in the EwAPI namespace (IEwInteropFactoryX, IEwLibraryManagerX, IEwLibraryX, IEwLockStringX, IEwManagerDialogX and the manufacturer-part interfaces) declare their type-library flags by combining TypeLibTypeFlags values and then forcing the result into a raw 16-bit integer. The casts make the attributes harder to read and inconsistent with the other interop files, which use the typed flags directly. These declarations should express their flags in the same typed, readable way. The flags the runtime sees must stay exactly as they are, so COM binding behaviour does not change.

Each of these interfaces carries a TypeLibTypeAttribute built from FDual, FNonExtensible and FDispatchable OR-ed together, with the whole expression wrapped in a (System.Int16) cast. The cast makes the compiler choose the short overload of the attribute constructor. The attribute still records the intended bits, but the reader sees a numeric conversion where a flags value would say the same thing more plainly. The same problem shows up elsewhere: IEwCableCoreX uses TypeLibFunc((short) 0x40) where TypeLibFuncFlags.FHidden is meant, and that is being cleaned up alongside. IEwCableCoreX already writes its TypeLibType attribute with the bare enum combination, so these interfaces are the odd ones out.

The cause is simple. TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags, and both end up with the same Value. Removing the Int16 cast lets the OR-ed enum expression bind to the TypeLibTypeFlags overload. The numeric result is the same as before. The only difference is which constructor the compiler records in metadata, and both surface identically through the attribute's Value property.

I could go further and rewrite each attribute into the compact one-line form IEwCableCoreX uses, dropping the fully qualified namespace and the now-redundant outer parentheses. I'm holding back on purpose. These interfaces spell every attribute with its full System.Runtime.InteropServices prefix and spread the flag expression over two lines, and changing that would mean touching many more lines for no semantic gain. It would also make it harder to confirm that the flags themselves are unchanged. Dropping only the cast keeps each edit small and easy to check, even if a pair of extra parentheses is left behind.

The main edge case is making sure nothing else silently changes. The set of flags OR-ed together is identical in every declaration, so the bits handed to the attribute are the same. Because the enum overload exists, the expression compiles without the cast. ComImport, the Guid attributes and the interface members are left as they are, so dispatch IDs and vtable layout are unaffected. I also want to check whether any other interfaces in this file, beyond the ones I'm editing, still carry the Int16 cast. Those should get the same treatment so the file is consistent, and I'd rather not leave a single straggler.

The matching work in the IEwCableCoreX file replaces the (short) 0x40 literals on TypeLibFunc with TypeLibFuncFlags.FHidden. That follows the same principle: a named flag instead of a magic number, with the same value. It is worth a quick search of the rest of the interop sources for other short casts on TypeLibType, TypeLibFunc or TypeLibVar attributes, since they probably share this origin.

A test should confirm that behaviour is preserved. Using reflection, it can read the TypeLibTypeAttribute from each affected interface and assert that Value equals FDual | FNonExtensible | FDispatchable. It can do the same for the TypeLibFuncAttribute on setProperty and getProperty of IEwCableCoreX, asserting FHidden. Running the existing COM interop usage afterwards would show that late-bound and early-bound calls through these interfaces still behave as before.